A bonus's reward tiers can't be written down as plain shared data today. Each tier is built as a live instance of the game's private entry class, so one set of tiers can't be declared once and handed to every machine and collection set. The trade-in tiers therefore sit behind a function that rebuilds them on each call. I want tiers declared once as simple name/value data in one table that both scenes share, with every bonus still getting its own fresh entries. Tiers should keep the same coins, grabs, xp and max mana, and should still be doubled while x2 is on.

Right now `Entry` creates one instance of a private nested class and sets its fields by name. `Entries` then only packs already-built objects into a typed array. `Tier` calls `Entry` straight away, so every tier is a real `BonusRewardTier` object from the moment it exists. That is why the scene code has `TradeInTiers()` as a method and not a static table. A static array of live entries would put the same instances into every collection set's bonus on both machines. An edit to one tier would then show up in all of them.

Building entries late fixes this. `Tier` should return only the name/value pairs. `Entries` should take one pair list per entry, create each instance itself and set its fields. A tier is then inert data and can live in a static readonly array in the scene code. Each call to `Reward` produces new objects. I could keep `Entry` and have callers clone its results, but copying private serialized objects is more fragile than building them fresh. Once nothing else uses `Entry`, it has no purpose and can go. `Reward` and `Entries` both change their `params` type to arrays of pair arrays. Every caller needs a look to confirm it passes pair lists now and not built entries.

`Tier` also loses its spawn-item argument and no longer sets `m_spawn_item_type` explicitly. Every call I know of uses the default `ITEM_NONE`. I still need to check that the field's default in the game class really means "spawn nothing". Otherwise tiers would quietly gain a spawn. I'm also relying on `Kit.Set` taking a pair array passed straight through as its `params` argument and not wrapping it in another array. `m_affected_by_double_bonus` stays true for every tier. The scene's shared table then replaces the method, with the same three tiers and texts as before.

A test should load a machine scene and find the collection sets' generic-reward bonuses. It should check that their tier arrays have the private element type, carry the expected coins, grabs, xp, max mana and double-bonus flag, and that no two bonuses share an entry instance.